The signature step in the file tests reaches into the running app to set strokes on the signature pad control directly. That ties the test to Xamarin.Forms internals. Tests should draw on the pad through the same text commands used elsewhere, and the screen dump should show how many strokes the pad holds.

Right now, after tapping Sign, the test only checks that "== (SignaturePage) ==" appears. It then pulls the top page off Phone.App.NavigationProxy.ModalStack, looks up "SignPad" with FindByName, casts it to SignaturePad.Forms.SignaturePadView and assigns Strokes by hand. That is the one place in this flow where the test drops below the Do(...) command layer. It depends on the modal stack layout and on the control's concrete type. The dashboard tests are moving the same way: they are dropping Xamarin.Forms and DependencyService setup from the test code.

What I want is for the screen renderer to print a signature pad as "signaturepad SignPad strokes=N". I also want the command interpreter to accept "set SignPad x,y x,y", where each point becomes part of one stroke. The test should then check that strokes=0 shows right after opening the page and strokes=1 shows after the set. The existing Save check and the pixel check on the uploaded PNG stay as they are. They confirm the drawn line really reaches the image. The renderer and the command parsing live elsewhere and still need to be written.